In OpenCodeGrain, the cancellation token source for a run is kept after the run finishes. It is only disposed when the next run starts. So between runs the grain holds a finished run's source, and CancelAsync at that point "cancels" a run that is already over instead of seeing that nothing is running. Each run should own its cancellation source and release it when it ends, even if it throws or is cancelled. Cancelling with no run in progress should take the existing "nothing to cancel" path, and a newer run's source must never be cleared by an older one finishing.

Right now the run method disposes whatever `_cancellationTokenSource` holds and then assigns a new linked source built from the caller's token. The provider call, the broker creation and both `WriteStateAsync` calls all read `_cancellationTokenSource.Token` through the field. Nothing disposes or clears the source when the run ends. The comment in CancelAsync says as much: the field is null only before the first run, and after that cancelling signals a finished run. So a finished run leaves a live source behind, and cancellation has no way to tell "idle" from "running".

Reading the field from inside the run is also fragile. If a second run starts while the first is still enumerating, the second run disposes the first run's source and replaces it. The first run's later reads of `_cancellationTokenSource.Token` then pick up the newer run's token, and its source has been disposed under it. Because this is an async iterator, its finally block can run well after the next call has begun.

My fix is to capture the source in a local, `runCancellationTokenSource`. I assign it to the field so CancelAsync can still reach the latest run, and use the local everywhere inside the run. In the finally block I clear the field only if it still points at this run's source, and then dispose the local unconditionally. This is the same pattern already used for `_userQuestionBroker` with `ReferenceEquals`, so it fits the code. I drop the up-front `Dispose` of the previous source. Each run now disposes its own, and disposing another run's source from here would break that run.

There are edge cases to check. If cancellation arrives after the run's finally block has cleared the field, CancelAsync finds null and logs the debug message, which is the intended behaviour. If a newer run has already replaced the field, the older run's finally block leaves it alone. The `statisticsTracker.PersistAsync(token)` call keeps using the caller's token and stays as it is. I update the comment in CancelAsync to say the field is null whenever no run is in progress. I should also look at whether anything else in the grain, such as deactivation, touches `_cancellationTokenSource` and assumes it is never null after a run.

Tests should pin down several things. After a run completes normally, CancelAsync takes the no-run path. The same holds after a run that faults or is cancelled mid-stream. Cancelling during a run still stops the provider call and cancels pending questions. When two runs overlap, the first one finishing does not clear or dispose the second run's source, and CancelAsync still stops the second run.